The delegate-invoke thunks in the WinUIEditor ABI projection pass thisPtr to ComWrappersSupport.FindObject through an explicit (IntPtr) cast. This is inconsistent with the other handlers, and the cast is redundant noise. All handler callbacks should call FindObject the same clean way.

Each Do_Abi_Invoke thunk for the event delegates (UserListSelectionHandler, ZoomChangedHandler, ModifiedHandler, MarginRightClickHandler) wraps thisPtr in (IntPtr) before handing it to FindObject. It then invokes the recovered delegate with the sender and args converted through FromAbi. The cast looks like a leftover. FindObject probably accepts thisPtr's type directly, or thisPtr is already an IntPtr, so the conversion does nothing. I should confirm the parameter type of thisPtr and the FindObject overloads before dropping it. I don't want overload resolution to silently pick a different method.

I'm making the same edit in all four handler thunks at once, not just this one, so the projection code stays uniform. Nothing else about the call changes: the FromAbi conversions and the exception handling stay as they are. A test worth keeping is one that raises each event through native code and checks that the managed handler still receives the right sender and args.